The iris, zoom and IR handlers in this camera driver each build their request in a temporary local called httpPetition and then pass it to the job queue. In the iris and IR handlers, an explanatory comment sits between building and enqueuing, which makes them awkward to read. Please tidy these handlers so each sends its request directly. The requests sent to the camera must stay exactly the same. The same cleanup is going into the sibling driver's sharpness, brightness and contrast handlers.

Right now OnIrisValueChanged, OnZoomValueChanged and OnIrValueChanged each concatenate a fixed CGI path with newVal.ToString() into a local string called httpPetition. They then call jobQueue.EnqueueString with it. The local is used once and adds nothing. In the iris and IR handlers it also splits the comment that explains which value is sent away from the call it describes. Those comments say that newVal is the raw value, not the display value, so iris 40 sends ope=56&num=40 and IR "On" sends day_night_sw=2. I want that explanation to sit right above the one line that sends the request.

I'll inline the concatenation into the EnqueueString call and drop the local. I'll leave the example and explanatory comments as they are. A shared helper that takes a path prefix is tempting, since all three handlers follow the same pattern. But it would only wrap one line, so I'm keeping each handler self-contained. This matches the parallel cleanup in the other driver, where newValStr is inlined the same way.

Behaviour should be unchanged. The URL strings are identical, and ToString is still called on newVal once per call, in the same order relative to enqueueing. A null newVal would still throw before anything is queued, just as before. A test should fire each handler with a known raw value and check the exact string queued. Iris 40 should give "/cgi-bin/opecmd.cgi?ope=56&num=40", zoom 1 should give the ope=52 form, and the IR value 2 should give "/cgi-bin/camera_quality.cgi?day_night_sw=2".